On the subarea pages, a text box sitting on a frame or page that has been hidden by closing it is still range-checked. It can beep, show the range message and block Continue over a value the user cannot see or change. Only boxes the user can see should be checked.

FrmUH2.Range is the one check every subarea page uses. If the text is numeric and between lo and hi, it stores the value in v. Otherwise it beeps and shows the range message. It never looks at whether the box can be seen. When a frame or page has been closed and hidden, its boxes still hold whatever text they had, which may be empty or out of range. The check then rejects a field the user has no way to reach.

The simplest fix is an early return of True in Range when t is not Visible. Because every page goes through this function, one change covers them all, and I don't have to hunt down each caller that would need its own guard. When the box is skipped, v keeps its prior value, so callers relying on it probably need a look.

Visible on a control is False whenever any parent is hidden, and also before the form is shown. Range is probably only reached from Continue on a shown page, but that still needs checking.

A test should hide a frame, leave bad text in its box, and confirm Continue still goes through. The new test helper already skips hidden boxes in the same way.